The resource HUD throws a null reference when it builds a progressive resource row that no progression uses as its source. Rebuilding the HUD also keeps stale entries for destroyed rows. The HUD should build cleanly and refresh only live rows after every rebuild.

When a progressive resource row is built, the code looks up the first progression whose sourceResource.id matches vo.id. It then registers the row under that progression's targetResource through AddGameObjectToMap. FirstOrDefault returns null when no progression has this resource as its source, so reading targetVO.targetResource throws. The fix is to register the target mapping only when a match exists. The row itself is still created and, probably, still mapped for its own resource. I prefer this to filtering such resources out earlier, because a progressive resource with no outgoing progression is a valid configuration and should still appear.

Clear destroys the children of normalGrid and progressiveGrid but leaves resourceUIInstanceMap untouched. After a rebuild the map therefore still points at destroyed GameObjects, and the rows pile up or updates go to dead objects. Clearing the map together with the children fixes this. Tests should cover two things. First, building with a progressive resource that has no matching progression should not throw. Second, after a rebuild, the map should hold only the new rows.